The score panel's bottom-left corner image sits in the wrong place when the panel folds to 35 x 35 or opens to 115 x 90. Its position is worked out from another panel's corner image, so when the playback panel's corners get smaller, this corner image ends up partly outside the score panel and overlaps its fold image. It should sit flush with the bottom edge in both states.

In both the folded and open branches, the code sets __movingnotesmod_image27.Top to panel19's height minus the height of __movingnotesmod_image18, scaled through fixY. image18 belongs to panel10, the playback panel, not panel19. This only worked because both images were 30 x 30. I am shrinking the playback panel's corners to 15 x 15, with image17 at 18 x 18, so image17 stays tappable when that panel is folded. After that, image27 would be placed 15 units above the bottom while still being 30 tall. In the folded 35 x 35 panel it would start at 20, which probably puts it over part of image28, the score panel's fold target, and clips it at the bottom edge. In the open panel it would also be cut off.

The fix is to subtract image27's own height. A fixed 30 would also work, but it would break again if image27 were resized. Left alignment for image31 already uses its own width, so this matches that pattern. The same mistake appears in both branches, and I fix both. A test should probably check that image27's bottom equals panel19's height, folded and open, and that tapping the middle of image28 still hits image28.